The option settings (key config, window size, quality, language, and the BGM, SE and ambient volumes) are read from and written to system file 2 by bare byte positions 13 through 19. TitleConfigMenu does this, and so do the system config menu, the resolution getter and the L2IO buffer and volume-restore code. Nothing at the call site says which byte is which, so a typo or a shift in the layout would silently corrupt someone's settings. Each position should have a readable name shared by every reader and writer, while the on-disk layout stays exactly the same.

Today TitleConfigMenu loads KeyStatus from position 19, RealScreenStatus from 16, RealQualityStatus from 17 and RealLanguageStatus from 18. It fills volume[0..2] from 13, 14 and 15, clamps any volume over 100, and writes the same positions back in EndOfGameConfig before calling saveSystemFile2. The pairing of number to meaning lives only in the reader's head and in a Japanese comment that lists menu items, not byte offsets. That comment's numbering (0 for operation settings, 1–3 for sounds) doesn't even match the byte positions, which makes it easy to mislead.

There is already a SaveDataList class whose doc comment describes the byte positions in system file 2 "as TitleConfigMenu reads and writes them by number." I want to route every access through its members: KeyConfig, DisplaySizeStatus, QualityStatus, Language, BGM, SE and AmbientSound. I prefer that to adding a second set of private constants in each menu, because the L2IO setSystemBuffers and recoverSoundVolume methods, SystemConfigMenu.EndOfSystemConfig and getL2Resolution all hit the same offsets. One shared table keeps them from drifting apart. Once no caller uses raw numbers, the doc comment's mention of TitleConfigMenu reading "by number" is stale, so I'll reword it to simply describe the option-setting byte positions.

The main risk is a wrong mapping. I still need to check that each SaveDataList member really holds the same value as the literal it replaces: 13 for BGM, 14 for SE, 15 for AmbientSound, 16 for display size, 17 for quality, 18 for language and 19 for key config. I also need to check that its type is accepted by readSystem2Data and writeSystem2Data without an extra cast. If the members were an enum rather than integer constants, the calls would probably need adjusting. The byte casts on writes, the clamp loop and the copying of Real* values into the working fields should stay untouched, so behaviour is identical.

A test should pin down that existing save files keep working. Write known distinct values through EndOfGameConfig, then read the raw system-2 buffer and confirm each one lands at the same offset the old literals used. Then confirm that setSystemBuffers, recoverSoundVolume and getL2Resolution read those values back unchanged.